The owner admin tabs in the watch-party panel leak. Signing out, or signing in again, clears the tab pages without disposing them, so each page's embedded browser stays alive. A tab build that is still loading can also finish after a newer build or a sign-out and add its tab anyway. Old tab pages should be disposed whenever the tabs are torn down, and late loads from a superseded build should not show up. Separately, the room-code box should leave the caret alone when its text didn't change.

Right now the sign-out path and the tab-build method both call _adminTabs.TabPages.Clear(). That removes the pages from the control but doesn't dispose them. Each page holds a browser (or a fallback panel), so repeated sign-ins pile up live browser instances. I'll dispose every page before clearing, in both places. I snapshot the pages with ToList() first because disposing a TabPage probably also removes it from its parent's collection, and iterating the live collection while it changes would break. The tests should check that the old tab IsDisposed after a rebuild and after sign-out, and that the tab collection ends up empty.

The tab build awaits while each page loads. During that wait the user can sign out or start a new build. The resumed continuation would then add a tab to a cleared or newer set. I'll keep a build counter in a field: increment it at the start of each build, capture the value locally, and after the await check whether _isOwner is still true and the captured value still matches. If either check fails, the build is stale, so I dispose the page it just made and return instead of adding it. A token would also work, but a counter is simpler here since everything runs on the UI thread.

In the room-code TextChanged handler, SelectionStart is currently reset to the end on every event, including when the text was already normalized. That snaps the caret to the end even during a mid-text edit. I'll only move it when the handler actually rewrites Text.